The generated kernel scene's "GameUICanvas" root should always be a proper UI rect root. Every screen layout parented under it, including the new quest book, must attach and lay out as a UI element rather than depending on how the canvas object is assembled.

Today the kernel scene builder creates the "GameUICanvas" object with only a Canvas component. It then parents it under the kernel and calls AddLayouts("Scenes/KernelScene", canvas.transform) to hang the UI layouts beneath it. Whether that root ends up with a RectTransform rests entirely on the Canvas pulling one in implicitly when it is added. With the quest book and its nodes joining the UI screens, more layouts depend on anchoring against this root. So I want the RectTransform to be explicit and present before anything is parented to it.

The smallest fix is to list typeof(RectTransform) before typeof(Canvas) in the constructor. The tag, the parenting and the AddLayouts call stay the same. I prefer this over adding the component afterwards, because then the transform type is settled at creation time. A check of the generated scene should confirm that the canvas transform is a RectTransform and that each layout child still sits under it with its anchors intact.